Loading and saving a weighing mixes up fields. The Ein-/Ausgang direction is read from the record-type box, so it is almost always saved as 2. On reload, that direction text overwrites the record type. Customer city and site street are saved from the wrong boxes and reloaded into the wrong ones, and the site name lands in the product name. When an open weighing is picked from the yard list, a stale record can be reloaded. Later saves or a cancellation may also not reach the picked record. Every field should round-trip to its own box, and a picked weighing should be completable by its second weighing.

Today the save path sets `EinAusgang` by checking whether `WaegungStandartControl.m_Lieferrechnung.Text` equals "Wareneingang". That box holds the record type, such as "Wiegeschein", so the check probably almost never matches and the direction is stored as 2. The load path makes the same mistake in the other direction. It first writes the record type into `m_Lieferrechnung`, then overwrites that same box with "Wareneingang" or "Warenausgang". The type is lost on screen, and `m_EinAusgang` is never filled. The fix is to use `m_EinAusgang` on both sides. The stale comment saying both values come from one text box goes too.

The address fields have the same kind of copy slip. `kunStadt` is saved from `TxtStrasse`, and on load it is written back into `TxtStrasse`. The street box therefore ends up showing the city, and `TxtOrt` stays empty. `bauStraße` is saved from `bauStadt`, and on load it goes into `bauStadt`, which a later line then overwrites with `bauStadt`. The site street is lost both ways. On load, `bauName` is also written into `m_produktname` instead of `m_baustelle`, so the product name shows the site. Each of these pairs needs to point at the box that matches the column, on save and on load alike. I am fixing these in place rather than reworking the mapping into a table. The pattern is one assignment per column, and a table would be a bigger change than the bugs call for.

The yard list is the less obvious problem. `hoflisteForm` is opened with `m_Project.SaveGuid` still holding whatever value it had before, and `LoadData` runs once the dialog closes. If the user closes the list without picking anything, the old GUID is probably reloaded. I will clear `SaveGuid` before showing the dialog, so a non-empty value afterwards can only mean a pick. A pick also leaves `m_guid` untouched. Later saves and the cancellation key off `m_guid`, so they probably go to whatever record was current before, or to a new one. The picked weighing would then never be completed. The cleanest place to fix this is inside `LoadData`, where the row is actually found: set `m_guid` from `SaveGuid` there. Any path that loads a weighing then targets it, not just the yard list.

After a real pick, `Btn_Zweitwiegung` should become visible so the user can take the second weight on that record. I only show it when `SaveGuid` is non-empty. When the dialog is cancelled, nothing is loaded and the button is left as it was. It still needs a look whether an empty GUID passed to `getdata` simply returns no rows, which is what I expect.

Alongside this work, the site lookup in `Waegung_standart` queries `Spediteure` by `KundenCode` instead of `Baustellen` by `Nummer`, so the site fields are filled from the wrong table. That needs correcting too. `Waegung_Nachbearbeitung` assigns the container and address fields without `ToString`, so a NULL in any of them raises a conversion error. Adding `ToString` to those fields fixes that. Its comment should then say that only `Datum`, `Zeit` and `Lieferscheinnummer` still lack it. I will check whether the material total arithmetic there also runs before the NULL guard.

A test should drive `Waegung` through its own handlers, with the scale fed from a weight file and dialogs answered automatically. It should then pin down several things. A "Wareneingang" weighing stores 1 and reloads with the direction and record type intact. Customer city and site street round-trip to `TxtOrt` and `bauStrasse`. The site name reloads into `m_baustelle`. Picking an open weighing from the yard list and weighing again completes that same row rather than creating a new one.